Model objects that carry unknown JSON members never compare equal unless they are the same instance. Two separately deserialised copies with identical extra fields are unequal and hash differently. Equality and hashing should follow the content of those extra members, so that dictionaries, sets and change detection work.

Today each model's `Equals` compares `AdditionalProperties` with `==`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. Both are reference based. The code comments even say so: extra members match only when both are null or the same instance. So any object with unknown fields equals only itself. I could loop over the dictionary in each class. But the extension data is probably already held as a JSON token in `_jsonExtensionData`, so `JToken.DeepEquals` and `JToken.EqualityComparer` give structural comparison and a matching hash in one call. That also handles nested objects and arrays.

The same pattern repeats across many model classes, so every one needs the same edit. The comments about reference comparison also have to go. I keep the existing `AdditionalProperties != null` guard in `GetHashCode`. I should check that a null `_jsonExtensionData` paired with an empty bag cannot split equality and hash.

Tests should pin down a few cases. Two objects deserialised from the same JSON with unknown members must be equal and share a hash. A differing extra value must make them unequal. Objects with no extras must still compare equal.